The variable holding the opened "Time Zones" registry key is named `currentTimeZone`, but it holds the parent key that lists every time zone, not the current zone. The misleading name makes the lookup harder to read and maintain. It should be renamed to say what it actually holds, with behaviour unchanged.

This property getter takes `TimeZone.CurrentTimeZone.StandardName` and opens the "SOFTWARE\Microsoft\Windows NT\CurrentVersion\Time Zones" key under `Registry.LocalMachine`. It then loops over that key's subkey names, opening each one and comparing its "Std" value with the standard name. The key it opens is a container holding one subkey per zone. Calling it `currentTimeZone` suggests it is the matched zone, and that mixes it up with `subKey`, which is the entry actually checked. A reader could easily think the match happens on the outer key.

I'll rename it to `timeZonesKey` in the `using` declaration, in the `GetSubKeyNames` call, and in the `OpenSubKey` call inside the loop. Those are probably its only uses, because the `using` block limits its scope. Nothing else changes. The missing null check on the opened "Time Zones" key stays as it is. No new test is needed, though any existing test of this lookup should still pass.